The game tests repeat the same setup in many places. Each suite builds its own stack items: it turns off a plain grab, turns on grab-all, and wires up the single piece a tap takes out. Suites also keep private copies of a helper that builds the name-and-detail text shown for an item, and the shared scene setup lists each manager one by one with a hard-coded player ID. I want these defined once in the shared test base, so the suites stay short and consistent when the scene setup changes.

Right now the shared GameMain setup creates the sound, event system, dialogs, loader and MousePointerManager with separate Kit calls, and it assigns the literal "76561190000000001" as playerID. Meanwhile several suites (the korokke/fryer one, the onigiri/pack one, DayStartAndPlayerTests) each repeat the three lines that set enableGrab false, set enableGrabAll true and set spawnItemPrefab. The fryer suite also has a private static Detail that formats item.X.name plus the formatted item.X.detail. I'll add a static Stack(item, single) on GameMain that does those three things and returns the GameObject, so it can be chained after Named or Prefab. The field goes on the IStackableItem component, not on a concrete type, so one helper covers KorokkeFrozenStack, the Ajifry/Ebiten stacks and the generic Stack<T>. The callers then only need GetComponent<T>() afterward. Detail moves to a protected static on the base so any suite can compare against Shown.

For setup, I'll replace the five manager calls with a single Kit.SceneManagers(), which still needs a check that it creates the same set. I'll also take the player ID from GameTest.PlayerId rather than repeating the string. The risk is that IStackableItem might not be on every stack type. If it is missing, GetComponent returns null and SetField would probably fail, so the existing stack tests are the real check. Those are the tap-takes-one and GrabAll-takes-whole tests and the fried tray pile detail test, and they should pass, with only the pile lookup in the last one switched to All.